Two stamina bugs need fixing. When the stamina discount is bigger than the cost of a run, starting the run adds stamina instead of costing nothing, and it can push stamina past its maximum. Also, endless mode is blocked for lack of arcade stamina even when arcade stamina is turned off.

When StaminaDiscount is positive, the reduction path subtracts it from the reduction with no floor. The existing comment admits the cost: a discount bigger than the cost makes the reduction negative, and ReduceStaminaBy then adds stamina without clamping to the max. I'll clamp with Math.Max(0, reduction - StaminaDiscount) so the discount can only zero out the cost. I'm not adding a guard inside ReduceStaminaBy because other callers might rely on its current behaviour, and I'd have to check that first. Clamping at the point where the discount is applied fixes the cause where it starts. The discount is still consumed (reset to 0) either way, which seems right.

For HasEnoughStamina, the endless branch compares arcade CurrentStamina against EndlessStaminaReduction even when IsArcadeStaminaDisabled is set. I'll return true early in that case. The non-endless path keeps checking the story pool.

Tests should check three things. First, a discount greater than, equal to and less than the cost leaves stamina unchanged, unchanged, and reduced by the difference. Second, endless with arcade stamina disabled passes at zero stamina. Third, endless with arcade stamina enabled still fails when stamina is short.